The editing tools in the map editor no longer compile. Every call to the `CoordinateTran` helpers (`Wp2Lp`, `Lp2Dp`, `Mp2Dp`, `Mp2Lp`, `Dp2Lp`) that passes a bare `null` for the layer argument is now reported as ambiguous. This breaks the line tools that rely on window/logical/device/map conversions for clicks and snapping, including this one. I want this file, and the other tools with the same calls, to build again. The conversions must behave exactly as before: no layer-specific projection, and the same fallback when a conversion yields nothing.

In the mouse-down handling, this tool turns the click location into logical coordinates with `Wp2Lp`, then into device coordinates with `Lp2Dp`. It also takes the snapped map point from `m_SnapTool.OnMouseDown` into device space with `Mp2Dp`. Later, depending on `SnapMe(ses)`, it converts either the snapped dot with `Mp2Lp` or the computed device point `outPnt` with `Dp2Lp` into logical coordinates. Each of these calls passes `m_control.Transformation` and a literal `null` as the second argument. Each result is checked for null and replaced with `new Dot(0, 0)` if empty.

The build error comes from `CoordinateTran` now having more than one overload whose second parameter is a reference type. A bare `null` matches all of them, so the compiler cannot choose. The intent here was always "no layer", meaning the conversion uses the control's transformation without a layer's spatial reference. So I make the argument's type explicit with `(MapLayer)null`. The other option the code suggests is passing a real layer, such as the `m_MapLayer` that a sibling tool has. I reject that because it would route the conversion through layer-specific parameters and could shift the coordinates this tool stores. Removing or renaming an overload would push the change onto every other caller of the library. The cast keeps today's meaning and touches only the call sites. I also bring in `RalteTec.GeoObjects.Geometry`, which the sibling tools already import. The calls here still spell out `GeoObjects.Geometry.Dot` in full, so I leave those names alone.

The null-result fallbacks stay exactly as they are. The cast changes only which overload is bound, not what happens when a conversion returns nothing. Each call site needs care to cast to the overload that matches the old behaviour, not one that merely compiles. The same fix is needed in the other editing tools with bare-null calls: the blunt-angle, cut-line and vertex-insert tools. Some of those also need their tip-message constructor calls and imports updated to the current plugin API. Any other file still calling these helpers with a bare `null` probably needs a look as well.

A test should pin down that, for a fixed transformation, a click with no snap and a click that does snap produce the same logical coordinates (`x1`/`y1`, `tmpdot`) as before. It should also confirm that a conversion returning null still falls back to the origin rather than throwing.